The handler that applies account-money updates names its local `TB_AccountInfo` variable `accessInfo`, which reads as if it held access or permission data rather than an account's balances. This misleads anyone reading or maintaining the money-refresh path. Rename it so it clearly reflects that it holds the account record, with no change to behaviour. The position grid's floating-profit update and the frozen, available and occupied capital values must reach the UI exactly as today.

Right now the handler takes the first element of `pAccountInfo`, casts it with `as` to `TB_AccountInfo`, and stores it in a local called `accessInfo`. If the cast yields something and `Col_Nva_UserInfo_UserGUID` is not null or empty, it passes `Col_Dec_AmountOfMoney` to `_mPosOrderGrid.CalculateFloatingProfitForAvailableUseMoney`. It then adds the frozen, amount and occupied capital figures to `dr` under the matching `OrderInfoExpUiTypes` keys and calls `NoticeUiRefresh(dr)`. The only problem is the name. "access" suggests credentials or rights, while the object carries money fields, and the surrounding comments already talk about account money.

I'll rename the local to `accountInfo` and update every use inside the block: the null check, the GUID check, the grid call and the three `dr.Add` calls. It's a local variable, so nothing outside this method can refer to it and no other file needs touching. I'm deliberately not renaming the parameter `pAccountInfo` or restructuring the cast or the checks. Those already read correctly, and keeping the edit to a rename keeps review trivial.

The edge cases stay exactly as they are. A non-`TB_AccountInfo` first element is still skipped, an empty GUID still skips the update, and the grid call still runs before the values are queued. A test, if anyone writes one, should confirm the same three keys and values arrive in `dr` and that the grid receives the amount of money, but compiling cleanly is the main check for a pure rename.